When two crew members are called to a mission launch and one dies before boarding, the launch never goes, and the survivor waits at the site indefinitely. Instead, the mission should depart with whoever is still alive. This matters whether the survivor is still walking there or already waiting.

A request from a site through RequestMissionFromSite names a list of crew. The launch probably waits until every listed member has arrived. A member removed by KillCrewMember on the way never arrives, so the departure condition is never met. The fix should drop the dead from the pending assignment and re-check readiness. That check has to run when the death happens, or at the latest on the next OnNewDay. The alternative is to cancel the whole request on a death, but that would strand a living member who was ready to go.

There are two cases to cover. In the first, the death comes while both are still walking. The survivor should then board on arrival, within a few game seconds. In the second, the survivor is already waiting and is held up by a late member who is on a long break. Here nothing should launch while the late member lives. Once that member dies, the next day's tick should launch the survivor. The test should check IsOnMission for each case, reusing the existing site.